The converter mixes up channels when an archive's channels are not numbered 1, 2, 3… in order, for example when only channel 2 exists or channels are 1 and 3. Axis assignments in the grid, geometry axes, spindle names and user code DEFINEs are then read from the wrong channel or come out empty. Names edited in the grid are also ignored for the last channel, and user code DEFINEs appear only for the first channel in the INI output. Each channel's output should reflect that channel's own archive data, whatever its number.

The form lists channels in rows 1 to nChannelNumber, and nChannelName[row − 1] holds the channel number read from the archive. The per-channel data tables, such as MC_AXCONF_MACHAX_USED, nGeoAxes, nMainspindle and MN_NC_USER_CODE_CONF_NAME_TAB, are filled using that archive channel number as the first index. Several places instead index those tables with the row number. When channels are 1..n in order the two numbers match and nothing looks wrong. With a gap, such as a lone channel 2, row 1 reads channel 1's slot, which is empty or belongs to another channel.

There are three places. The grid loader that ticks the radio buttons reads MC_AXCONF_MACHAX_USED[num3, num2], where num3 is the row. The XML writer uses num2, the row, for the geo axes, the spindle search and nMainspindle. The INI writer uses num5, also a row, for the user code table. I will convert the row to the channel number through nChannelName wherever one of these tables is read. In the XML writer I will store that channel number in num4 once and reuse it. num4 is currently set to 0 there, so before I reuse it I must check that the loop between that point and the geo axis output never relies on num4 starting at zero. I am not renumbering the tables by row, because they are filled from archive data by channel number and other code probably depends on that.

The INI writer has a second fault. The while (num < 400) loop over the user code table has no reset of num just before it. num probably still holds a value from earlier work, and once the first channel's pass ends it sits at 400 or above. Every later channel would then skip the loop and lose its DEFINE lines. Setting num to 0 just before the loop gives each channel a full pass from index 0.

The name-replacement loop near the top runs i from 1 to nChannelNumber − 1, so the last channel never has its edited axis names applied. The comment there says the names apply to each axis whose radio button is set in an included row, and every row can be included. The upper bound should therefore be nChannelNumber itself. cbChannel[i] is indexed from 1 at that spot, so I still need to confirm that cbChannel has an element at index nChannelNumber.

Edge cases remain. Each nChannelName value used as an index must lie inside the first dimension of every table it now indexes. That should hold if those tables were sized for archive channel numbers, but I should check. Within a channel, the geo-axis lookup still subtracts 1 from the nGeoAxes slot, and the spindle search still stops at 32 when nothing is found; both keep their current meaning and only the channel index changes. The SpindleName fallback that walks n up to 31 against nMainspindle also stays as it is, now compared against the right channel's master spindle.

A test should load an archive with non-contiguous channels, such as only channel 2, or channels 1 and 3. It should then check that the grid radio buttons match each channel's MACHAX_USED entries, and that the XML for each channel has the right GeoXAxis/GeoYAxis/GeoZAxis and SpindleName. The INI output should contain each channel's own DEFINE lines, and the second and later channels must get theirs too. Separately, editing an axis name for the last channel must show up in its output. A plain 1..n archive should still produce the same output as it does now.